When a feed page comes back without paging information, feed processing goes wrong. A feed whose first page has no paging fails instead of finishing, and the entries on a page without paging are probably never processed. Both cases should complete normally, with every story handled and pages saved.

Right now the loop handles the current page's entries and then reads target["paging"] as a JsonObject and builds a Uri from pagenav["next"]. It never checks whether "paging" exists first. The only check comes at the end of the iteration, after the next page has been fetched, written to disk and loaded into entries. So the check runs against the page just fetched, and the loop breaks before that page's entries are handled. A first page with no "paging" key never reaches the check at all, and the lookup fails. An empty feed is the simplest case.

I'll move the check so it runs right after the current page's entries are processed and before pagenav is read. Setting done and breaking there means the last page's stories are still handled. I'd rather not keep the later check and guard the lookup as well, because that leaves two exits that disagree on which page counts as last.

Tests should pin down three things. An empty feed finishes with "All feed entries processed" and saves only page 000. A paged run that starts at a given number saves the expected numbered pages. Stories on the final page get written.